Several places in the PDV application store a value in a local variable only to return or pass it on the next line. This adds noise to already long methods such as the sale finalization path. Clean up these spots without changing behaviour.

In `FinalizaVenda`, the resend branch calls `FinalizaVenda` again with the same arguments, except that the first and ninth arguments are set to true. It stores the result in `retornoReenvio` and returns that variable on the next line. The variable adds no meaning that the surrounding comment doesn't already give, and it isn't logged or inspected. Returning the call result directly is equivalent. The argument list, the order of evaluation and any state carried on the fields into the nested call all stay exactly as they are. The same pattern appears elsewhere, where `jsonRecebido` merely aliases `dadosCliente` before deserialization, so I'm treating this as a sweep of such spots.

I'm choosing not to restructure the recursion, for example into a loop. That would be a behavioural refactor with its own risks. This is purely a readability cleanup. No new tests are needed. The existing resend path should still return the nested call's string unchanged, and a test of the resend scenario, if one exists, should keep passing as is.